When a phrase contains an ampersand, the game counts it as a letter the player must guess, so the round may never register as complete. Starting a new round after a previous one can also leave old phrase rows on screen. Both should behave correctly.

NumberOfCorretLetters splits contentToLoadFromXml on a list of separators before counting letters word by word. That list contains "!" twice and has no "&", so an ampersand stays inside a word and probably ends up in the count of letters to guess. A keyboard with only A–Z can never supply it. The fix is to replace the duplicate "!" with "&", which keeps the list the same length and touches nothing else. Other symbols the phrases might contain still need a look.

When a round is set up, CalculateAndSeparate fills redovi, and the code then reads redovi[0] and checks the length of redovi[1]. Nothing resets redovi between rounds, so rows from an earlier phrase can probably survive, for example a third row after a shorter phrase. I reset redovi to three empty strings just before CalculateAndSeparate, instead of clearing it inside that routine, which may have other callers. A round test should play two phrases back to back, a long one then a short one, and check that only the short phrase's rows appear. It should also check that a phrase containing "&" can be finished by guessing its letters alone.